Player's nested ControllerEnumerator resolves native field handles only for its unreadably named fields. It has nothing for the "index", "joysticks" and "state" fields on the native class. Code that wants to read or write those three fields on a live enumerator has no handle to use. I want the enumerator's type setup to resolve those three fields by name once and keep them, as the other field handles on this class already are, so the enumerator's position, joystick collection and state can be reached from managed code.

Right now ControllerEnumerator's static constructor calls IL2CPP.GetIl2CppField against Il2CppClassPointerStore<ControllerEnumerator>.NativeClassPtr for a set of fields with unclear names, such as SdJhWFUIAWIBQyjeGUGnaXLpVTGo and WZxUBjQUIZNJjosRArwcpADnQfmQ. It stores each result in a private static readonly IntPtr. The native class also has "index", "joysticks" and "state", and nothing resolves those. Without a resolved field info pointer there is no clean way to get at them from this wrapper.

The simplest fit is to follow the pattern already in this constructor. I add three private static readonly nint handles, indexFieldInfoPtr, joysticksFieldInfoPtr and stateFieldInfoPtr. Then I resolve them by name in the same static constructor, after the existing lookups, using the same class pointer. Doing it once at type init avoids a name lookup on every access, and it matches how the sibling wrappers are gaining similar handles, for example JoystickAxisData's "index" and JoystickRecordEnumerator's "second", "third" and "fourth". Declaring them as nint rather than IntPtr makes no runtime difference. It keeps them in line with JoystickAxisData's new handle of this kind.

The main edge case is a misspelled field name or a field that is missing natively. The lookup would then probably give a null pointer, and the failure would only show at first use. Any accessors built on these handles still need adding and checking. A test should confirm that all three handles resolve to non-zero values once the class is initialised, and that reading "index" on an enumerator tracks its position as it advances.